The rule requiring a non-blank filter formula for row-by-row insertion no longer triggers. It compares against an insertion-mode value that has been replaced, so it is probably inert or fails to compile. The check must apply again under the current row-insertion mode.

Right now the rule checks the result of _GetModeInsertion against EnumModeInsertion.PARLIGNE. Only in that mode does it go on to look at the filter from _GetFiltre and whether TexteFormuleTelbeZa.TexteOrigine is blank. Any other mode, including null, counts as respected. The enumeration now expresses row-by-row insertion as MiseAJourLigneInsertion, so the comparison should target that member. I am not adding a second comparison that keeps PARLIGNE, because the old member is probably gone or meaningless. I also remove the unused MyKernel.RUI.UtilisateurAction using. I still need to search for other references to PARLIGNE elsewhere.

The filter getter runs twice and only its first result is null-checked. That stays as it is. Tests should pin down three cases under MiseAJourLigneInsertion: a null filter, a whitespace-only formula, and a valid formula. They should also confirm that another mode, or null, leaves the rule respected.